The leaderboard handler in GameControler names its freshly created row `newtext`, even though the object is a full listing with name, score, rank and medal icon. That misleads anyone reading the code. Sibling controllers use the same loop with similar vague names. The local should be renamed to say what it holds, consistently across the project, with no change to how leaderboard rows look or behave.

In GameControler's leaderboard callback, each PlayerLeaderboardEntry is instantiated from `listingObj` under `Content`. The resulting GameObject is stored in `newtext`. Its LeaderBoardListing then gets the display name, the stat value, the rank as Position + 1, and a medal sprite: Top1, Top2 and Top3 for positions 0 to 2, TopOther for the rest. The name `newtext` suggests a Text component, but the object is the whole row, so the code reads wrong. KittyPogoControler has a copy of the loop with the same name, and QuickEnglishGameControler calls its component `lst`. I'm renaming the local to `listing` in all of them so the intent is obvious and the copies match.

This is a pure rename, so the sprite branches, rank arithmetic and row-appending behavior stay exactly as they are. The existing comment about clearing the list before the next fetch stays accurate. I'm tempted to cache the repeated GetComponent<LeaderBoardListing>() into a single local, as QuickEnglishGameControler already does. I'll leave that out to keep this change mechanical and easy to review. Similar naming cleanups elsewhere, like `chekwinn` and the `Item Item` locals in GameManagere, go in alongside. There's no behavior to test beyond confirming the project compiles and leaderboard rows still show name, score, rank and the right medal.